The shape class that wraps an ellipse no longer compiles. The ellipse geometry it builds on now exposes its center and its perpendicular direction as methods, not properties. This class still reads them as properties in three places: the right bounding vertex (EndPoint), the offset point (PlusOffset), and the 3D curve it builds for the segment chain. The class needs to build against the current geometry API again, with the same points and the same curve as before.

Right now EndPoint returns ellipse.Center plus ellipse.Axis, and PlusOffset returns ellipse.Center plus ellipse.ScaledPerpendicular. Both read Center as a property. The curve builder passes ellipse.Perpendicular.X and .Y into the EllipseCurve reference Direction. The same accessor refactor is going through the codebase: Origin, Segment, Element, Next, Previous and Settings all become method calls in other files. Here Center and Perpendicular probably went the same way, so these reads stop compiling.

The fix is to turn Center and Perpendicular into calls and change nothing else. Axis and ScaledPerpendicular stay property reads, on the assumption that they did not change. I still need to confirm that against the ellipse type, because the refactor is uneven and a stray member would fail the build. In the curve construction I call Perpendicular() twice, once for X and once for Y. A local variable would avoid that, but the call is probably cheap and deterministic, so keeping the one-line form matches the existing style and keeps the edit small. The curve itself does not change: scaled radii, the world-mapped CenterPoint, normal (0,0,1), and the interval 0 to 2π all stay the same. I should also search the file's unshown parts and its callers for other property-style uses of these members.

A test should pin down that EndPoint equals center plus axis, and that PlusOffset equals center plus the scaled perpendicular. It should also confirm that the generated EllipseCurve still uses the perpendicular's X and Y as its reference direction, so a rotated ellipse produces the same chain it did before.